In FireManAttack, the flag that decides whether the attack sound plays is named `_visible`. It is really set by how far the player is, through the `CanHear`/`CannotHear` helpers, and has nothing to do with sight. That name misleads readers. It should be renamed to say what it means, with no change in behaviour.

FireManAttack keeps a private bool `_visible`. The distance check sets it: when the player is more than 15 units away it calls `CannotHear()`, which sets the flag to false, and otherwise `CanHear()` sets it to true. The attack routine reads it to decide whether to call `Sound.PlayClipAt` with `AttackAudio` at the player's position. The field, the helpers and the comment all describe hearing range, but the name suggests line of sight. Someone reading the attack code could wrongly expect a visibility or raycast check.

I want to rename the field to `_canHear` so it matches `CanHear`/`CannotHear`. That seems better than renaming the helpers to match `_visible`, since the flag only gates audio. The field is private, so the rename stays inside this class. I also need to update the comment above the distance check. The 15-unit threshold and the rest of the logic stay as they are. No test is needed beyond confirming the sound still plays within range and stays silent beyond it.